Ending the Windows session can outrun the Bluetooth disconnect, and a subscriber's cancel of session end may not take effect. Startup is also fragile: if reading the user's profile folder from the registry throws, the app either stops checking, so the agent never starts, or starts the agent before the profile is ready. Registry keys opened on every check are never released. We want session end to wait for the disconnect and respect cancellation, startup to keep retrying until the profile is readable, and registry handles closed.

OnSessionEnding is declared async void and awaits BTConnectionManager.Instance.Disconnect(). At the first await it returns to WPF, which then acts on the event args. So the Wi-Fi disconnect and base.OnSessionEnding run afterwards, and a Cancel set by a subscriber arrives too late. The doc comment claims the opposite of what happens from the caller's side. I'll make the override synchronous and block on Disconnect().Wait(), so the ordering Bluetooth, then Wi-Fi, then base holds before the handler returns. I need to check that Disconnect's continuations don't need the UI dispatcher, because if they do, blocking here deadlocks. Wait() also wraps faults in AggregateException, so that behaviour changes too.

In OnStartup the registry read sits in a try with an empty catch. When it throws, neither the ready path nor the 500 ms poll timer starts, and the agent probably never comes up. I'll treat an exception like "profile not ready" and start the same Timer(500) wired to Timer_Elapsed. In Timer_Elapsed the empty catch falls through to StartAgent even though the profile wasn't resolved. Returning from the catch leaves the timer running, so the next tick retries. I should confirm that the success path stops the timer so StartAgent runs only once.

Each check opens a RegistryKey and never closes it. Ticking every 500 ms leaks handles, and so does the ImageState read. I'll close each key right after GetValue.

Tests should cover three cases. A registry read that throws keeps polling without calling StartAgent. A later successful read starts the agent once. Cancelling session end actually holds, with Bluetooth disconnected before Wi-Fi.